The renderer configures each symbology through members of the barcode classes that are named with single letters such as d, e, h, i, j and a. Reading or changing the postal, four-state, Numly, FIM or MICR setup means looking up what each letter does. FimCode, Heights and Widths are also set through method calls that behave like plain property assignments. I want these classes grouped under their own namespace and their settings given descriptive names, with property syntax where it fits. Every symbology should render exactly as it does today, so nothing visible changes.

Today BarcodeRenderer builds a concrete barcode object for each symbology and then sets it up through calls like ((ChecksumBarcode)barcode).d(...) and .e(...) for the postal tall and short bar heights. It uses j, h and i on SerialGroupBarcode, RoyalMailSymbol and EncodedBarcode for the state bar gap, height and width, and a(false) on ActivationKeyFormatter. Nothing at the call site says what these members mean, so the only guide is the getter whose value is passed in. FimBarcode.FimCode(GetFim()) and micr.Heights(...) / micr.Widths(...) are written as method calls, but they only store a value.

The plan is to give the barcode classes their own namespace, Neodynamic.WinRT.Barcode, and to call them through readable names. For ChecksumBarcode the members become Thickness and ShortBarHeight. The three four-state classes each get SpaceWidth, ModuleWidth and GapWidth. ActivationKeyFormatter gets ShowText. FimCode, Heights and Widths become settable properties. The renderer then assigns FimCode = GetFim() and Heights = values.ToArray() instead of invoking them. This file needs a using for the new namespace. So does every other file that derives from or refers to these types, such as PlainBarcode, DirectPrefixedBarcode (both Code39Barcode) and PrefixedBarcode (TextBarcodeBase). I still need to search the project for any remaining references to the old names or to the types without the import.

I could leave the single-letter members in place and just add comments at each call site. That keeps the real problem, though: the next caller faces the same guessing game, and the comments can drift from the code. Renaming at the definition fixes this for everyone. Keeping the rename to the three state-bar classes, ChecksumBarcode, ActivationKeyFormatter, FimBarcode and the MICR type also keeps the scope contained. The symbology switch itself, the order of calls, and arguments such as UnitConverter.BarcodeUnitToPixels(GetUnit(), ...) stay exactly as they are.

The trickiest part is making sure each new name is attached to the member the old letter pointed at, not to the one the name seems to describe. Some pairings read oddly. GetStateBarHeight feeds ModuleWidth, GetStateBarWidth feeds GapWidth, and GetPostalTallBarHeight feeds Thickness. Before settling these names I want to check them against the class definitions, because the purpose of this work is that the names describe the values. Whatever names I choose, the arguments at each call site must keep going to the same underlying field, or rendering changes. I also need all three four-state classes to expose identically named members, since the renderer treats them the same way.

The property conversions matter for semantics. If the old Heights or Widths method copied or checked the array, the property setter has to do the same. Those assignments sit inside try/catch blocks, so an exception thrown by a setter is still swallowed there just as before. For FimCode I need to confirm the property type matches what GetFim() returns. The KIX branch under RoyalMailSymbol, and unrelated lines such as Inverted(GetAddChecksum()), keep their current behaviour and are not part of this work.

Tests should render the affected symbologies: the postal types that use tall and short bars, Intelligent Mail, Royal Mail and KIX, Australia Post, Numly, FIM and MICR with custom heights and widths. For each, the output geometry (bar positions, heights and gaps) should be identical to the current output for the same inputs. A separate check that Numly still renders without text would catch ShowText being mapped to the wrong flag.